When a deal has no accessories, loading its accessory totals leaves TotalAccCost and TotalAccRetail holding whatever they held before. The same object can then show the previous deal's accessory cost and retail against a deal that has none. A deal with no accessories should report zero for both totals. The doc comments also need to describe this behaviour.

SelectDealAccessoryTotals runs a query that takes Sum(AccCost) and Sum(AccRetail) from tblDealAccessories. With no matching rows, SUM still returns one row, and both columns hold DBNull. The code reads Rows[0] and only assigns each total when the column's ToString() is not empty. For DBNull that string is empty, so the assignment is skipped and the fields keep stale values. The comments on dTotalAccCost and on the query describe this as intended, so they have to change along with the logic.

I'm keeping the DBNull check and adding an else branch that sets each total to 0, written as a conditional assignment. I considered resetting both totals to zero before the query runs. That would also clear them when the query fails or returns no rows at all, which is a separate path that I don't want to change here. Changing the SQL to wrap the sums in a null-coalescing function is another option, but it depends on the database dialect. Handling it in C# keeps the fix next to where the value is read. Each column is handled on its own, so one null does not affect the other.

A test should load totals for a deal with accessories, then load them for a deal with none on the same instance, and confirm both totals come back as 0. It should also check that a deal with accessories still gets the correct sums.